The PropertyDescriptors lookups in the CommunityInfo and MembershipInfo classes do not reach the intended App helper, because `Global.App` is read as a root-namespace path. These classes need to build and return their sorted Bindable property descriptors again, consistently in every affected class.

Each of these shared functions asks `App.TypeCache.GetProperties` for the Bindable(True) descriptors of the API type that `App.GetAPITypeForInterface` maps the class to. The result is then sorted by a fixed list of property names. Written as `Global.App`, VB treats `Global` as the keyword for the root namespace. So the compiler looks for a top-level `App`, not the `App` that sits under an identifier named `Global`. That is probably why it fails to resolve or binds to the wrong thing.

Escaping the name as `[Global]` makes VB treat it as an ordinary identifier. That keeps the intended member and leaves everything else alone. Renaming whatever is called `Global` would spread much further, and its definition still needs a look. The type argument, the Bindable filter and the sort lists stay the same. The same one-line pattern recurs across CommunityInfo and MembershipInfo, so every copy needs the same escape. A search for other `Global.App.` uses is worthwhile. A test should check that the project builds and that, for example, DRATATIXFamilyMembersPurchasingGroup's PropertyDescriptors returns Bindable properties in the listed order.